The entity classes that override the shared internal access contract use one-letter method names: a, b, c and d, heavily overloaded. Calls such as a("HasDocumentReferences") versus a("HasDocumentReferences", new SET()) versus a(list) look nearly identical but do quite different things. This makes the inverse-link bookkeeping and the STEP parameter handling hard to read, review and extend. Every one of these members should get a name that says what it does, across all entity classes and their callers, with no change in behaviour. The inverse sets, parameter loading and reset must all keep working exactly as they do now.

Today every entity class overrides a small set of internal members. a(ArrayList) assigns attributes from a positional parameter list. a() nulls out listeners, the raw parameter list, attributes and inverse sets. a(string, object) stores an inverse set by name, and a(string) reads one back. b(string) answers whether a given inverse name exists. b() returns the attribute type names, and c() returns the attribute classes. a(int) records the STEP line number. d() returns the cached parameter list, and b(ArrayList) replaces it. All of this works, but the only thing telling these members apart is their arity and argument types.

That is the real problem. The pattern for maintaining an inverse link is repeated throughout the entity classes: check b(name), then a(name) for null, then a(name, new SET()), then add to ((SET) a(name)). Reading it means mentally resolving overloads on every line. In the setters that detach from an old document before attaching to a new one, telling a lookup from a store is exactly what matters when reviewing correctness. Even existing comments already have to point at "b()" and "c()" to explain the parameter order, which shows how opaque the names are.

I will rename each member to say what it does. The names are hasInverse, getInverseValue, setInverseValue, setParameterList, reset, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. The other option the code suggests is to add descriptively named wrappers that forward to the short names, which would leave the overrides alone. But then every class carries two names for the same thing, and the overload puzzle remains at every override site. Because these are sealed overrides of one abstract contract, a straight rename is cleaner. It has to happen in the base contract, in every overriding entity class (both the Ifc4 and Ifc2x3 nested variants), and at every call site in one go, or the build breaks. The compiler is the safety net here: any missed override stops compiling rather than silently going unbound.

The edge cases are about overload resolution disappearing. Once a(string) and a(string, object) get distinct names, I need to make sure each call maps to the right one. Null checks before the first-use creation of the set must call the getter, creation must call the setter, and the add or remove call must wrap the getter. b(ArrayList) becomes setStepParameters, not setParameterList. The two are easy to confuse: one caches the raw list, while the other unpacks it into attributes and, in some classes, also registers inverse links. The members are internal, so outside callers are probably unaffected. Still, whether anything reaches them through friend-assembly access needs a look.

Beyond the entity classes, any comment that names the old members should be updated so it keeps pointing at real methods. The classification item's note about "the names from b() and the types from c()" is one example. Bodies and attributes such as LineNumberTable and Signature stay as they are, since only the member names change.

A test should pin down that behaviour is identical. Assigning a referenced document adds the reference to that document's inverse set, creating the set when it is null. Reassigning removes the reference from the old set and adds it to the new one. Assigning null leaves it in no set. The change event fires after both sides are updated. Loading from a parameter list still populates attributes and back-links. reset still clears every field.